The printer-paper lookup is reached under several different names across the code (layout templates use one, the controllers and the print dialog use others). It should be one consistent lookup, so the layout code resolves a printer's papers the same way as everything else.

In LayoutStore, two places build a PaperSizeInfo when the job's device kind equals DeviceKind.Impresora, passing job.ou() to PaperCatalog.gj; otherwise paperInfo is null. The first place then takes the width of the paper found by FindPaperSize(job.ov()), converted to millimetres, and falls back to job.bad().Width() when there is no printer. The trouble is the lookup itself: gj is an unclear name, and other callers ask the catalog for the same thing as GetPrintByName or Get, and list printers with GetAll. I am settling the catalog on one lookup by printer name plus one listing of installed printers, and pointing every caller at them, rather than keeping each old name as a forwarding wrapper that would keep the confusion alive.

Behaviour in LayoutStore stays the same apart from the name: the device-kind test, the null fallback and the millimetre conversion are untouched. Because enum aliases share values, a kind that aliases Impresora probably also takes the printer path, which seems intended. What happens for a printer name that is not installed still needs a look. A test should check that a printer job gets its width from the named paper and a non-printer job uses its selected size.